The read routine for the message carrying msg_id, result and emoticon_id in protocol_serializer is hard to review. Its locals are named num1, num2, num3, num4 and messageId1, so a reader has to trace each one to learn whether it holds a field number, a raw enum value or a field's payload. Sibling readers for other messages are getting the same cleanup. I want this method's locals to say what they hold, with exactly the same wire behaviour, exceptions and extension-data handling, so later protocol changes here are easier to check.

Right now the method loops on source.ReadFieldHeader() into num1 until it returns zero, then switches on it. For field 1 it reads an int32 into num2 and maps it through an explicit switch of accepted ids onto messageId1. Unlisted values go to source.ThrowEnumException with num2, followed by an assignment from the messageId local that only satisfies definite assignment. The result then goes to obj.msg_id. Fields 2 and 3 read int32s into num3 and num4 and store them in obj.result and obj.emoticon_id unchanged. Each case creates the instance lazily and registers it with NoteObject first. Unknown field numbers are kept as extension data.

Nothing here is broken. The problem is readability. The numbered names give no hint of their role, and messageId next to messageId1 is easy to misread, because one is the placeholder used after a throw and the other is the value just decoded. I will rename num1 to fieldNumber, num2 to enumValue, messageId1 to readId, num3 to result and num4 to emoticonId. That matches the direction the other readers are taking, which use names like raw, created, msgId and result.

I am keeping the change to renames only. The code suggests bigger cleanups. The long switch could become a switch expression with a throwing helper, like the rep_join_stage reader uses, or the messageId placeholder and the messageId = readId hop could go, with readId assigned straight to obj.msg_id. Each of those touches control flow in the enum path. I would rather not bundle them with a naming pass that should be trivially reviewable. The comments explaining the placeholder and the last-value-wins rule stay as they are, since they still describe the code accurately.

Scoping is the main thing to check. All switch sections in C# share one declaration space. So result, emoticonId, enumValue and readId must not collide with each other or with any other local declared in the enclosing method. I still need to look at the rest of the method body to confirm that. Naming a local result while also writing obj.result is fine, because the property is always reached through obj. The instance locals declared inside the lazy-creation if blocks are left alone. The call to ThrowEnumException has to pass enumValue so the exception still reports the raw wire number.

No other code should need to change. These are method-local names, and the method's signature and its use of source and obj stay the same. The parallel renames in the other message readers are separate edits. They only keep the naming style consistent and do not depend on this one.

The tests should pin behaviour that must not move. A round trip of every listed message_id through field 1 should come back equal. An unlisted value such as 356 should still throw through ThrowEnumException with that same number. Field 1 appearing twice should keep the last value. Arbitrary int32 values in fields 2 and 3, including negatives, should be stored untouched. An unknown field should survive as extension data. An empty input should still give whatever it gave before. If existing serializer tests cover these paths, passing them unchanged is the main evidence that the rename is safe.